The desktop modules still import the shared common libraries under the Jalbebex namespaces. Those libraries are now published under the Quirco namespaces, so the old references no longer resolve. Every affected file must point at the Quirco namespaces so the solution builds again.

This commands file in the property module brings in the Mvvm commands and notifications, the Prism navigation and navigation-base namespaces, and SimpleLocalizer, all under the Jalbebex root. The shared libraries behind them now live under the Quirco root. My assumption is that the type names and namespace layout below that root are the same, since the other files map one-to-one, for example Quirco.Common.Prism.Navigation.Base and Quirco.SimpleLocalizer. So the fix is to change the root of each import and leave the rest of the file as it is. I am not adding alias usings or shims, because that would keep the old name in use across the codebase.

This rename is not limited to plain using lines. Other files also use static usings of SimpleLocalizerMixin, aliases such as Operation=..., and fully qualified names inline, for example the generic parameter of FaultException and Operation<...> in method signatures. I will search the whole solution for "Jalbebex" to find any of these that remain. Project and package references probably need a look as well. A clean build of the whole solution is the real test, together with a grep that finds no Jalbebex anywhere.